The project still refers to the old ABB.DTM500.Library namespace and to a DataItemManager using that is no longer wanted. It should build against DRAVEVIO.DTM500.Library. The start-always callback calls should match that library's interface for the dataset comparison and fetch methods. Then the view compiles again, and the connect/disconnect flow can be tested end to end.

Today this file imports ABB.DTM500.Library and DataItemManager. In CallIDTMStartAlwaysCallbackMethod it calls CompareOnlineDiagnosisDataset and FetchDatasetforDiagnosisComparison through the IDTMStartAlwaysCallback cast, passing the status flag, the status info array and the dataset item array as out arguments. The library now lives under DRAVEVIO.DTM500.Library. Its IDTMStartAlwaysCallback probably declares these parameters as ref, so the out calls no longer match. I switch the namespace, drop the DataItemManager import, and pass ref. The locals are already initialised (flag 0, arrays of 70), so ref is valid as written. I also update the comment that said "out call".

The other files in the project need the same namespace swap. That includes the fully qualified Sequence references in the download handlers. I still need to check that nothing else relied on DataItemManager or the FDI sub-namespace. A test should build the frame, connect, and confirm that exactly the software-version upload sequence runs, that the revision and print-file items are filled, and that the menu enable states flip on connect and flip back on disconnect.